The attendance test for the 考勤管理 table currently checks that typing 5 into the 事假1 tally column is refused with a "NOT IN LIST" message. That is not a realistic entry: the tallies are counts derived from the day codes. What matters more is that a staff name entered in 人员 (for example 赵六) is kept, and that entering it does not disturb the counts.

The test adds a row to 考勤管理_考勤管理Table1 and enters 早 on day 一 and 事 on day 二. Day 三 gets 事 and is then overwritten with 早. Day 四 gets X, which is refused with "NOT IN LIST: X". The expected tallies of 2 for 早退 and 1 for 事假1 depend on the overwrite of day 三 moving one count from 事假1 to 早退. After that, the test types 5 straight into 事假1 and expects a "NOT IN LIST: 5" refusal. That pins down list validation on a tally column, which probably isn't behaviour anyone relies on. It also leaves the 人员 column unchecked, and users do fill that one in by hand.

I'll replace the last edit with an entry of 赵六 in 人员. The test will assert that the name is stored, that 早退 and 事假1 are still 2 and 1, that X is still refused, and that day 四 stays null. I'll keep the follow-up check that switching day 一 from 早 to 旷 clears 早退. The name entry comes after all the day codes, so the test also shows that editing a non-day column does not recompute or reset the tallies. Whether 人员 has its own list validation needs a look, because the assertion expects 赵六 to be accepted as typed.